Closing the profiling dialog with Cancel still writes the Stock to leave field back to the cutter's offset. Text that does not parse as a number sets the offset to 0. Cancel should leave the cutter untouched, and bad input should keep the offset the cutter had.

Today ProfilingDLG_FormClosing runs on every close, whatever the DialogResult. It reads Mc.Cutter.offs into a local and then calls float.TryParse on Stock_To_Leave.Text. TryParse writes 0 to its out argument on failure. The method then assigns that local to Mc.Cutter.offs without checking the result. So a Cancel overwrites the offset with whatever was typed, and text that does not parse stores 0. The earlier read of offs is useless.

I'll make the write-back depend on both DialogResult being OK and TryParse returning true. That way Cancel, and OK with text that isn't a number, both leave offs as it was. I'd rather keep this in the closing handler than move it to the OK button handler, because the handler already covers every close path. Stating the rule there keeps it in one place. The doc comment has to say the new rule. A test should cover three cases: Cancel with an edited value keeps the old offs, OK with a number stores it, and OK with text that isn't a number keeps the old offs.